When an employee's PPK contribution data has no value for the lowering-of-basic-contribution marker (UCZ_OBNIZ_SKL_POD), building the employee's contribution details fails with an exception. A missing marker should simply be treated as "not lowering", so these records load normally.

Right now LoweringBasicContribution is set by calling ToUpper() on ucz.SKLADKA.UCZ_OBNIZ_SKL_POD and comparing the result with "T". The comment already admits that a null value throws there. A null reference exception while filling the contribution fields stops the whole object from being built, even though only one flag is missing. The intended meaning is that only T, upper or lower case, counts as lowering, so null should just be false.

I could add a null check before ToUpper or use the null-conditional operator. It is cleaner to call "T".Equals on the field with StringComparison.InvariantCultureIgnoreCase. The literal is never null, so a null argument just returns false. This also avoids the culture-sensitive ToUpper. I also update the comment so it says null means not lowering. A test should confirm that "T" and "t" give true, and that "N", an empty string and null give false without throwing.